The class that routes the platform (macOS global) menu to the main window has names that mislead anyone reading it. The class name calls it a "top view bridge", the field holding the window is a terse abbreviation, and one helper is named for desktop navigation even though it refreshes insert-menu state. I want the class, the window field and that helper renamed to say what they actually are: a scope owned by the main window that holds the native menu items. Nothing should behave differently; the point is that the menu code reads truthfully.

Right now a nested partial class inside MainWindow, NativeMenuTopViewBridge, holds the native menu items plus two references, `mtv` and `vm`. Every handler forwards through `mtv`. OnMenuOpen and OnMenuOpenFolder await `mtv.OnOpenSolution` and `mtv.OnOpenSolutionFolder`. OnShortcutPaste awaits `mtv.HandlePasteAsync`. OnShortcutCopy tries a fixed sequence of focus targets through it: mobile edit, chat selection, selectable text, member sidebar, hierarchy view, designer, navigator, terminal, text box, menu/toolbar editor, code editor, and debug view; OnShortcutCut tries mobile edit, member sidebar, hierarchy view, text box, menu/toolbar editor and code editor. The property-change mapping calls `mtv.RebuildNativeRunRemotelyMenu`. For CanInsertItem and CanAddDesktopSource it calls an unqualified UpdateDesktopNav.

None of this is broken. The names are simply wrong about what they refer to. `mtv` is the MainWindow itself, and it is the argument passed to TopLevel.GetTopLevel, yet the abbreviation's meaning is unclear and points at some separate "top view". "Bridge" implies a link between two independent objects. In fact the class is a nested helper that lives as long as the window's native menu and keeps the items whose enabled and checked state follows the view model. UpdateDesktopNav runs when insert availability changes, so its name sends a reader looking for navigation code that does not exist.

I am keeping the class and renaming it rather than folding its handlers into MainWindow. It groups dozens of native menu item fields together with the handlers that read them. Moving those onto the window would scatter them among the many per-tab view caches and drag-state fields already there. So I rename the class to NativeMenuScope and the field to `window`, and UpdateDesktopNav becomes UpdateInsertMenuState. `vm` is already clear and stays as it is.

The rename has to reach every part of the partial class at once. BuildNativeMenu creates the scope with an object initializer that sets `window = this`, `vm`, `nativeMenu` and each item. The file holding the window's shared state declares the scope's fields. The definition of UpdateDesktopNav, which probably sits in another part of the nested class because it is called unqualified, needs renaming too. I'll search for any remaining `mtv.` or NativeMenuTopViewBridge references, including XML doc comments, so none are left behind. The terminal access through `window._terminal` still compiles, because a nested class can reach the outer class's private members.

Behaviour has to stay exactly the same. The handlers remain async void, so an exception after an await still surfaces on the UI synchronization context, as the doc comment says. The copy and cut order must stay as it is. A focused member sidebar still ends the search even when no clipboard is available. Cut still removes members only after the clipboard write succeeds. The terminal still needs both a selection and focus before it takes over copy. A focused text box still wins over the toolbar and code editors. Both insert-related cases still refresh the same state.

The main check is that the project builds with no stale references. A test worth keeping would build the native menu for a view model and toggle CanInsertItem and CanAddDesktopSource, then assert that the insert items' enabled state follows. It would also confirm that copy with a focused sidebar and no clipboard returns without reaching later targets.